Each test class in the game's test suite writes its own copy of the same helpers: tapping a button and running frames, finding a popup's button by name, booting past the tutorial, opening a mission's armory, and setting up and fighting through a mission. The app-rater tests have their own copies, and they also reach into the mission tests for loadout and fighting. The copies drift apart, for example in how long they wait after a tap. A tap also never checks that the button is actually shown. The app-rater tests should use one shared set of these steps, with the same behaviour in every test class.

Today AppRaterTests has a private static Tap that calls Host.Tap and then runs 1.5 seconds. Every button press in the file is spelled out by hand as something like Rater.transform.Find("Later").gameObject. The armory test taps the first mission's pin by searching missionOnMapv2 with Linq, then taps the popup's Play. The won-mission test borrows MissionTests.Loadout, starts the mission through Scenes, runs 0.1 seconds, and then loops MissionTests.Fight frame by frame until MissionTests.Ended. VideoAdsTests and ShopTests carry near-identical Tap and boot helpers of their own, each waiting 1 second where this file waits 1.5. That drift is the real problem. Nothing asserts that a tapped object is actually visible either, so a test can pass by tapping something hidden or off screen.

The base class GameTest is the right home for all of this. It is getting a Tap that asserts the object is active in the hierarchy and that its screen x lies between 0 and Screen.width, then runs a configurable number of seconds (1 by default). It also gets Press(popup, name) on top of Tap, a Popups shortcut to PopupController.instance, Pin and OpenArmory, Loadout, and StartMission with a run time. Fight also belongs there. I expect it fights until the mission ends within a time budget, but I still need to check its exact contract. The other option would be to keep the local Tap and only route it through the base one. That would leave the 1.5-second wait differing from the other classes and keep the name-lookup noise, so I am dropping it entirely.

In this file, Start keeps its own Run(1.5f) after boot and closes the daily reward with Press on the DailyRewardController's Book and "Close". Rate, Later and Thanks all become Press(Rater, ...). The info popup text is read through Popups.InfoPopupDesc. The armory test calls OpenArmory(), which taps the pin with a 2-second wait and then presses Play. The won-mission test calls Loadout(4), StartMission(1, KillMode, Easy, 0.1f), then Fight(120), and keeps Run(6) and the tap on gameplayMissionStatus. With no Linq call left here, the System.Linq using goes away.

The timing change is the edge case to watch. Taps other than the pin tap now wait 1 second instead of 1.5. The rater assertions run straight after Later and Thanks, so the touch lock and any popup slide need to finish within that second. The base Tap's comment says that is what the default is sized for. Tapping gameplayMissionStatus also drops to 1 second before asserting the rater is shown. The new visibility assertion could catch a real problem: if the rater's buttons or the mission status sit off screen when tapped, these tests fail with "is not shown" instead of passing quietly.

Fight(120) replaces an unbounded loop. A mission that never ends should therefore fail, presumably through an assertion like RunUntil's, rather than hang the run. I need to confirm Fight really asserts that the mission ended, because the following assertions about rater.activeSelf assume a won mission.

The tests themselves should pin down the same behaviour as before. Rate opens exactly the store link and keeps the rater up until the app resumes. Later counts skips up to the limit. Thanks shows "Thanks for rate." and opens no URL. The armory fade stays hidden until the rater is dismissed. After a won mission the menu level loads only once the rater is answered. Each press now also asserts that the button was on screen.